In the Sercos3 device editor, the data-mask parameters for phase 3 and phase 4 are added to the phase 2 parameter set, not to their own phase's set. Phase 2 therefore ends up with extra parameters that do not belong to it, and phases 3 and 4 are missing theirs. Each phase's data-mask parameters should be created in that phase's own parameter set.

In the phase 3 loop, the code builds a value type pvtPhase3, sets its default from bExecIDNOperationData, and then creates the parameter with bpsPhase2.AddParameter. The ID is based on Sercos3Constants.NUMBERPARAMSPHASE3 plus the data-mask offset. The phase 4 block does the same thing with pvtPhase4 and NUMBERPARAMSPHASE4, and it also calls bpsPhase2. The IDs and value types clearly belong to phases 3 and 4. Only the target set is wrong, which looks like a copy-paste slip from the phase 2 block. The fix is to call bpsPhase3.AddParameter in the phase 3 block and bpsPhase4.AddParameter in the phase 4 block.

I am keeping the local variable name pPhase2 for now. Renaming it is cosmetic, and it probably gets reused further down the loop, so a rename would widen the change for no gain. It is still worth checking that later code in these loops does not assume the parameter lives in bpsPhase2. It would also be worth checking whether any stored device data or other code has come to depend on phase 2 holding these parameters. A test should build a device with phase 3 and phase 4 IDN entries and check two things: the data-mask parameter IDs show up in their matching phase sets, and the phase 2 set no longer contains them.